The search-condition header on the report puts conditions on the wrong labels. The first condition's row fills both label pair 1 and label pair 2, and the second condition never appears at all. Each condition row should show on its own label pair in order, so the printed report reflects what the user actually searched for.

In Sub検索条件設定 I loop from 0 to intmax over dtbTitle and switch on the index. The case 0 branch sets lbl1 and lbl1From from NAME and FROM. Then, without a break, it goes on to check TOFLAG and turn on lbl2Kara and lbl2To, so row 0 also drives the second pair. There is no case 1, so row 1 is never shown, while rows 2 and 3 fill pairs 3 and 4. The comment above the loop even records this as intended, and that mapping is exactly the bug. The fix is to end case 0 with a break and have a new case 1 take over the TOFLAG and second-pair block, so row i fills label pair i + 1.

I keep matching by position rather than keying on POSY or NAME. Callers already order their rows, and changing the lookup would touch every caller. The case 0 branch probably still needs to handle row 0's own TOFLAG for pair 1. I should check that when I restructure it, and I'll rewrite the comment to match. A test should pass four rows and check that each one lands on its own label pair, and that a single row (intmax of 0) leaves pair 2 hidden.